In csGranRun, ApplyInstantCameraTransform still carries a tweening branch for when instant is false, which its only caller never takes. The method should just snap the main camera to the target transform. That keeps its behaviour obvious and its name truthful.

Right now ApplyInstantCameraTransform checks instant. When it is false it hands off to ApplyCameraTransform, which per the doc comment tweens the camera. Otherwise it sets Camera.main's position and rotation from GetTransform, calling GetTransform twice to do so. The single caller passes instant true, so the tween branch is dead weight that muddies what a method called "Instant" does. I will drop the branch and always snap. I will fetch the target once into a local Transform and copy its position and rotation.

I am keeping the bool parameter instead of removing it. Removing it would mean touching the caller's signature, and this stays a minimal cleanup. ApplyCameraTransform itself stays for any other users, and its callers still need a look. A test should pin down that after the call, Camera.main's position and rotation equal the target's, whatever instant is.